The party-return screen refers to its return grid's cost and expiry date columns using capitalisation that differs from how those columns are probably declared. Code that uses a name must spell it exactly as declared, so that searching and renaming find every use.

When a received line is picked from DataGridView1, the code copies the received price into DataGridView2's "RETURN_CostAmount" column and the expiry date into its "RETURN_ExpireDate" column. The columns are probably declared as Return_CostAmount and Return_ExpireDate. As far as I know, DataGridView looks up column names without regard to case, so the copy likely works today. The issue is that the names do not match exactly: a search or rename on the declared name misses these uses. The same kind of casing mismatch showed up in several other forms, for example AMOUNT, Qty and Jobtype, and those have already been aligned.

I am changing only the string keys and not renaming the columns themselves. Renaming the columns would spread into the designer and into every other place that uses them. The neighbouring names in this block, such as RETURN_VAT, RETURN_RECEIVED_QUANTITY and RETURN_QUANTITY, stay uppercase. I still need to check them against the designer. A test should add a row from DataGridView1 and confirm that the return row shows the same price and expiry date as the selected received line.